The comments above the tests in the visualization test suite begin with short labels such as "R1:", "R1 rule:", "C1:" and "C1 rules:". These labels point to a list of requirements that readers of the tests do not have. To anyone else they are noise and make the comments look like they depend on something outside the file. The comments should read as plain descriptions of what each test checks. They should keep their wording and meaning otherwise, and this should hold the same way across all the test files.

In this file, every test that covers the run-speed track or the image cache has a leading comment that starts with a tag. The tags are "R1:" and "R1 rule:" for the track tests (RunSpeedTrackWritesAndFollowsTheDocumentSpeed, TrackAndSpeedRoundTripWithTheCap, TrackIgnoresOtherChangesAndStopsFollowingWhenDisposed). They are "C1:" and "C1 rules:" for the cache tests (ImageCacheRendersOncePerViewAndSizeUntilReset, ImageCacheNegatesXYAndRetriesAFailedRender). The sentence after each tag already says everything a reader needs, and the tag adds nothing they can look up.

The fix is to drop the tag and keep the sentence. Where a sentence then starts in lower case, I capitalise the first word, so "the track shows" becomes "The track shows" and "only a run-speed change" becomes "Only a run-speed change". The speed-formula comment is the exception. It now starts with the identifier-like "speed = 0.00001 * 1.25^(track + 20)", so I leave it lower case rather than alter the formula. I don't rephrase anything else. The numbers in those comments, such as the cap of 100, the Maximum of 53 and the frame behaviour, describe what the tests assert, and they must stay exactly as they are. Replacing the tags with longer descriptive headers would be another option, but it is more churn than the goal needs.

The same cleanup applies to the sibling test files, which use P1–P5, T1–T7 and E1–E3. One comment there refers to "T6's source". It has to be reworded to describe the folder it builds, not just stripped, because otherwise it would point at a label that no longer exists. No test code changes, so there is nothing new to pin down. The suite only needs to keep building and passing unchanged.